The build breaks in many places where code calls the shared conversion helpers as `lib.clsCommon`. That namespace no longer resolves from these files, since the helpers now live under `AppLib`. In this door tree-view code, node deletion and node selection both break, and so do call sites in the user, attendance and import code. Every call site should point at the helpers' current location so the project compiles again without any change in behaviour.

In this file, three places take the first element of a `TreeViewItem`'s `Tag` array, stringify it and convert it with `lib.clsCommon.ToInt` to set `MainWindow.iCurrent_SelectedNode_ID`. One is after a child is removed and the parent becomes current. The other two are when a new or located item is made current and selected. The conversion helper now sits under `AppLib.lib.clsCommon`, so the short `lib.clsCommon` name no longer binds. The fix is to fully qualify each call as `AppLib.lib.clsCommon.ToInt`. I could add a using alias per file instead. But many files across User, Attendance and the import code have the same calls, and explicit qualification keeps each call site unambiguous. It also avoids clashing with the `lib.clsSQL` references that still resolve and stay unchanged in the other files.

Ordering has to stay put. In the deletion path, the ID must be set before `parent.IsSelected = true`, because selection handlers read `iCurrent_SelectedNode_ID`. Elsewhere one `SoftwareType` access also needs qualifying through `SystemSettings`. I should grep the rest of the project for any remaining `lib.clsCommon` call. A build is the main check. A quick manual test should confirm that deleting a node and adding a node still leave the right node selected with the matching ID.